In the window size-changed handler that keeps the window on the primary screen, the new width and height are held in variables called posX and posY. The names suggest coordinates, which makes the overflow check hard to read. Rename them to say they are window dimensions. Behaviour stays the same.

The handler reads the primary screen's width and height from SystemParameters and takes e.NewSize.Width and e.NewSize.Height into posX and posY. It then checks whether Top plus the height, or Left plus the width, goes past the screen. If it does, it sets Top or Left to half of what is left after subtracting the window size from the screen size. The names posX and posY read like a position. An expression such as this.Top + posY then looks like adding two coordinates, when it is really adding an extent to a position. That is easy to misread. I'll rename them winWidth and winHeight.

This is a pure rename. The comparisons, the halving formula and the assignments to Top and Left stay the same, and no other code refers to these locals, so nothing else needs changing. Existing behaviour should hold. Taking the comment's example, a screen height of 1080, a window height of 600 and a Top of 700 should still give a Top of 240.